The cash-balance lookup for a store and POS can return the wrong record, or several, when another store or POS has the same latest slip number. The business number and main server IP read from the settings file also need enough room to be read in full.

The query on 현금시제 finds MAX(전표번호) for the given 매장코드 and POSID in a subquery. The outer query, however, filters only on 전표번호. If another store or terminal uses the same slip number, which is likely when numbering is per POS, the reader can get extra rows or rows from the wrong POS. Whichever row it reads first then fills the balance fields. I will repeat @param1 and @param2 in the outer WHERE. The subquery stays as it is, and the existing AddWithValue calls already cover the reused names. A test should seed two store/POS pairs that share a max 전표번호 and check that only the requested pair's 현잔고 values come back.

CFG_사업자번호 and CFG_메인서버IP are created with the default StringBuilder capacity. The settings reader probably sizes its buffer from that capacity, so longer values could be cut off. I will give both a capacity of 30. I still need to check the read calls to confirm the size they pass, and whether the other CFG_ builders need the same change.